The plug-in pages each name the shared main-menu actions and command IDs differently. The thermo controller page uses its own spellings for the same things: device information, import, copy, export, read, the language switches, the configuration entry and the "no specific action" value. The other device pages use still other names. The menu and the page code therefore do not share one vocabulary, and they are easy to mismatch. I want the thermo controller page to use the same consolidated action and command-ID names as the other device pages. Every menu entry and view switch must keep behaving exactly as it does today.

The thermo controller page drives everything through `SwitchView(BusinessEnums.MainMenuAction)`. Named actions get their own panels: device information, import file and copy data. Everything else falls into the default branch. That branch asks `WebUtilities.SetCurrentVisibleUserControls` whether the session's current command ID matches the configuration command or the monitoring command. If neither matches, it shows the access-denied panel with `NotSupportedCommandId`. The menu handler `ucMenu_Action` maps each menu action to a view switch, an export, a read or a language change. `Get` and `Save` branch on whether the current command is the monitoring one.

The problem is naming. This page says `Unknown`, `AboutInfo`, `ImportFile`, `CopyData`, `ExportXML`, `Get`, `UiLanguage*` and `FileMenu`, and uses `ConstCommandIds.FileMenu` and `ConstCommandIds.Monitoring`. The humidity, binary input and temperature pages use different words for the same actions. One says `DeviceInformation`, another `DeviceInformaton`, another `ShowDeviceInformation`, and one starts from `List` where this page starts from `Unknown`. Those pages are moving to one set: `None`, `DeviceInfo`, `Import`, `CopyParameters`, `Configuration`, plus `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. This page has to follow, or it diverges from the menu it binds to. It probably would not even build once the shared enum and constants settle on the new names, though I still need to check the enum definition itself.

I am doing a pure rename and not restructuring. The page's control flow is already the same shape as its siblings. Each page has its own `SwitchView` with a fallback for actions that match no named case, its own `Get`/`Save`, and its own close and cancel handlers that return to the fallback. I keep all of that. The mapping is: `Unknown` to `None`, `AboutInfo` to `DeviceInfo`, `ImportFile` to `Import`, `CopyData` to `CopyParameters`, `ExportXML` to `Export`, `Get` to `ReadParameters`, `UiLanguageEnglish/German/French` to `LanguageEnglish/German/French`, and `FileMenu` to `Configuration`. `About` and `Monitoring` keep their names, and so does `PlugInType.ThermoController`.

One point needs care. `None` must still reach the default branch and not match a named case, because every close, cancel, import and copy handler, and `BindData`, relies on that fallback to return to the main view. The Configuration and Monitoring menu entries set `CurrentCommandID` and then call `SwitchView(None)`. The constant written there has to be the same one that `SetCurrentVisibleUserControls` is given in the default branch. Otherwise the user would land on the access-denied panel.

The monitoring checks also have to move together. That means the rebind after the fallback, the branch in `Get` and the guard in `Save` must all compare against `lcaCommandIdMonitor`. If one of them kept the old constant, two things could break. `Save` could call `ucThermoControllerConfiguration.Save()` while the monitoring view is up. Or the monitoring panel could come back stale after `StopPolling`, which the comment says the rebind exists to prevent. The other device pages and the shared enum and constant definitions change alongside this page, and the menu control probably emits these same action values.

A test should check three things. First, each menu action reaches the right panel: Import, CopyParameters and DeviceInfo show their controls, and Export writes to the response without changing the view. Second, choosing Configuration or Monitoring sets the matching command ID and shows that view, not the access-denied panel. Third, with the monitoring command active, `Save` does not touch the configuration control and `Get` rebinds monitoring. Closing any side panel should return to the view chosen by the current command ID.